The gameplay script has small redundancies that clutter it and are flagged as noise. One is a ternary that maps a bool to the same bool when toggling the pause panel. Another is a stray double semicolon in the score counter. Tidy these without changing behaviour, alongside similar cleanup in the controller and cannon scripts.

In the pause toggle, `pausePanel.gameObject.SetActive(paused == true ? true : false)` just passes `paused` through, so handing `paused` straight to `SetActive` gives the same result with less to read. In the score-counting coroutine, `counter.text = current.ToString(); ;` ends with an empty statement that does nothing. Neither is a bug. Both are readability noise that analyzers tend to flag. I'm leaving the nearby `paused == true ? 0 : 1` and `? 1 : 0` alpha expressions alone. They map to numbers rather than to the bool itself, so they are not the same redundancy, and rewriting them is outside this scope.

The same pass touches other scripts: the identical stray semicolon in `LandController.RotateFrontWheelsY`, and temporaries that are returned right away in `Cannon`, `AirController` and `LandController`. Nothing should change at runtime. A test only needs to confirm that pausing still shows and hides the pause panel, and that the score counter still counts up as before.